The quest items and the guard raptors near the spawn points exist in the scene from the moment the game loads, so they already sit in the world while the player is only in the main menu. They should appear only once an offline adventure starts, still leaving out the items the player has already collected, and they should go away again on the return to the menu.

Right now QuestScene.Place builds its own top-level "QuestItems" object. GamePlayScene's Enemies builds the two collider-trigger raptors near the spawn points without giving them any parent of their own. All of it is live as soon as the scene is built. The existing quest test checks at menu time that the collected items (BlackBook, BookGuard, PotionNymph, KeyNymph, Cauldron) are gone and PointsNymph remains. That check only passes because the world is present in the menu, which is the thing I want to stop. Hiding each item and each enemy separately would scatter show/hide logic everywhere. Instead I will put everything under one parent on GameController. I create it as magicItemsParent before the enemies and quests are placed, pass it to QuestScene and to EnemyPrefabs.Build for the spawn raptors, and switch it off at the end of setup. GameController.InitializePlayer shows it on an offline start, and the return to the menu hides it. Those GameController and EnemyPrefabs changes still need a careful look.

The test's world-state assertions then move after the toggle checks. The test turns toggle_main on, presses OnOfflineGamePressed and then OnStartOfflineGamePressed, and waits one tick. It then checks the same things as before: collected items are absent, the GemPlacer guards are inactive, and PointsNymph is present. The magic-page toggle checks stay before the start, since they don't depend on the world being shown. Ideally a further test also pins that the parent is hidden again after returning to the menu.